The portal cleanup goes too far. For each pending sample with no xLab order, it deletes every sample row that belongs to that patient, so other valid samples of the same patient are lost. Only the stale pending samples themselves should be removed. Everything else about the cleanup should stay as it is.

Right now, for each row of sampleTbl, the loop in btn_Proceed_Click runs a DELETE on {dbName}.sample filtered by patient_id. That removes all of the patient's samples, not just the one that is still in status 'O' with no xLab order. The current comment even notes that a repeated patient_id finds nothing left. The cause is the choice of key. The query already gives back a sample_id, so I filter the delete by sid = sample_id. Each delete then touches exactly one row, and a patient who appears twice gets two separate, meaningful deletes. I could restrict by patient and status instead, but that would still catch unrelated rows. Keying on the sample id is the narrowest option.

The header comment and the inline comment both have to be reworded. The test name and its expectations change as well. For clinic_a, A101 is another sample of an affected patient, so it now survives and the expected result becomes "A101,A200,A300". For clinic_b, "B300" stays as it is.